When an OziExplorer map is closed right after it opens, the background work that prepares its blocks does not stop cleanly. If the map is closed before that work begins, the "Preparing and rescalling map" status text can stay in the status bar. If a large map is closed while its blocks are still being built and another map is opened at once, the late blocks can end up serving tiles for the new map. As a result, the second map shows the wrong picture. Closing a map or switching maps quickly must never leave stale status or tiles behind.

Right now StartWithFile sets m_backgroundRunning and queues BackgroundLoop with no state. The loop shows the status text, sets WaitState and builds the blocks. It reads m_tileSize and writes m_blockMultiplier directly on the instance the whole time. Finish sets the tile size to 0 x 0, and a new StartWithFile resets the fields. So a loop that starts late, or one still cutting blocks for a large image, works with whatever the instance holds at that moment. It can even run under the next map's flag. Its multiplier and its finished blocks then land on the map loaded after it.

My fix gives each load its own token object, stores it in m_backgroundLoop and passes it as the work item state. At the start of the loop I take the same lock Finish takes. If m_backgroundRunning is false or the token is not the current one, the loop returns before it sets any status text. Otherwise it copies m_tileSize into a local. The block multiplier becomes a local too, so the loop cuts blocks at the size it started with and does not write the field partway through. I prefer a per-load token over checking only the flag, because a new load sets the flag to true again and an old loop would pass that check. The hand-over of the finished blocks probably needs the same check, and I still need to look at that part.

The test for the first case closes the map at once, waits, and asserts that no "Preparing" text is left. The test for the second case opens an 8000 x 6000 map, closes it about 100 ms later, and reopens the small one. It then asserts that the right-half tile is yellow. The helper that builds the map image therefore needs width and height parameters. The test also raises ThreadPool minimum threads so both loops really start at once.